The due-date check on the document screen warns in the wrong cases. It fires whenever the configured document day count is larger than the days until the chosen due date, even when no limit is configured. The warning should appear only when a limit is actually set and the chosen due date goes beyond it.

The check computes vadeFarkiGunSayisi, the days from today to dtpVadeTarihi.Value, using ikiGunFarkiCSharp. It reads evrakVadeGunSayisi from the EVRAKGUNSAYISI parameter, which falls back to "-1" or "0". It then warns when evrakVadeGunSayisi > vadeFarkiGunSayisi. That comparison runs the wrong way. A due date close to today gets blocked, while one far beyond the limit passes. When the parameter is 0 or -1, meaning no limit, a past due date with a negative difference can still trip the warning.

I plan to flip the comparison to vadeFarkiGunSayisi > evrakVadeGunSayisi and guard it with evrakVadeGunSayisi > 0, so a missing or non-positive parameter turns the check off. I am keeping the existing message and the switch to tab 0. The message text talks about going "backwards", which may no longer fit, and that still needs a look. A test should confirm there is no warning when the parameter is 0 or -1. It should also confirm no warning when the difference is equal to the limit, and a warning when the difference is one day over it.